The sign-in tests set up their own "Signin" tenant with a hand-written tenants file and call forms authentication directly. They never exercise the published authentication service the console actually uses. They also do not check account-name forms, group-based roles or refusals end to end. Sign-in should be tested through the published service against the same configured tenant the other service tests use, and that tenant should be set up only once.

Today the ConfigurationService fixture writes the Acme tenant and the vendors template. It then starts a Services host with only XmlProvisioningBackend and ConfigurationManager. TempAccessTests takes it as an IClassFixture, so each class that wants it builds its own tenant and host. SignInTests writes its own Tenants.xml and runs a separate host with provisioning and DirectoryManagement. To sign in through the published IAuthentication against Acme, that host also needs DirectoryManagement and Authentication. I add both types to the Services constructor call.

Per-class fixtures would let two classes each rewrite the tenants file and start their own host. So I turn the fixture into an xUnit collection fixture: a Collection name constant plus a CollectionDefinition class implementing ICollectionFixture. TempAccessTests and SignInTests join it through [Collection(ConfigurationService.Collection)]. SignInTests then uses ConfigurationService.Tenant.

The new sign-in test should cover three things. First, jdoe signs in as plain name, SEP\jdoe and jdoe@sep.test, and the identity carries the right mail and no admin roles. Second, aadmin and ssuper get only their own role. Third, a wrong password comes back as a fault. The header-level wrong-password test elsewhere becomes redundant and goes.